The UI event handlers for maintainable items, and many other forms, cannot load a document from a form through the document's own interface. Every caller first casts the document to the base bean class, and some cast row collections to `IEnumerable<T>` just to run LINQ queries. These casts repeat everywhere and are easy to get wrong. If the object is ever not that bean, the `as` form quietly gives null and fails later with a confusing error. Callers should be able to load to and from a form, and query rows, through the interfaces alone.

Each choose-from-list branch in this handler follows the same pattern. It creates a blank maintainable item through `DF.CreateDocument` with `as IMaintainableItem`. It then runs `(mi as UIUDOBean).LoadFromForm(form)` to fill it from the open form, in some branches sets a current line on a child collection such as `EffectiveMeters`, `Points`, `Aspects`, `AspectPoints` or `Conditions`, and builds a query from the values it reads. The interface that callers hold does not offer form loading, so every call has to drop down to the concrete base class. The aspect-point branch has the same problem in another form. To run `Where`/`Select` over `mi.AspectPoints`, it first casts to `IEnumerable<IAspectPoint>`, so the collection interface does not seem to declare itself enumerable of its row type.

This is awkward, and it also hides failures. `as UIUDOBean` gives null when the object is some other implementation, such as a wrapper or a test double. The handler then throws a NullReferenceException on the call, far from the real cause. The explicit `IEnumerable<>` cast fails at runtime instead of compile time in the same situation. The fix belongs in the contract. The document interfaces should expose `LoadFromForm`, plus `LoadToForm` and `LoadToFormAfterLoad` where other handlers need them. Row collection interfaces should be `IEnumerable<TRow>`. With that in place, every call site can call through the interface. Other handlers use the same pattern: preferred vendors, pick receipt, pick order, schedule duplication, material list and maintenance order printing. I will update them together so that no casts are left behind, and the remaining files need a search for `UIUDOBean)` and `(IEnumerable<` casts.

I could add a small helper or extension method that does the cast in one place. That would tidy the call sites but keep the weak contract, and a bad object would still fail at runtime. Changing the interfaces means the compiler checks every implementation, and the call sites become plain member calls with no new concepts.

Edge cases need care. Loading must behave exactly as before, so the interface members have to map to the same `UIUDOBean` implementation and not to new code. The aspect-point filter is the subtle one. It keeps rows whose `U_Aspect` matches and whose `U_PointId` differs from the current row's point, and it doubles apostrophes before joining. I need to confirm that the enumerator the interface exposes is the one the old cast reached. In particular, enumerating must not yield a different set of rows, and whether it moves the collection's current line needs a look. `mi` itself still comes from an `as IMaintainableItem` cast. That does not change, and a null there would fail just as before.

If the interface members collide with existing members on the base class, for example in explicit versus implicit implementation, the build will show it. I need to check every class that implements these interfaces, not only the ones these handlers create. Any mocks or fakes in tests will now have to implement the new members as well.

Tests should confirm three things. First, loading a form into a document typed only by its interface fills the header and child rows as before. Second, the meter, point, aspect and condition lookups still read the class from the row selected by `SetCurrentLine(itemEvent.Row - 1)`. Third, the aspect-point lookup still leaves out other rows' points for the same aspect while keeping the current row's point selectable. That last test should include a point id with an apostrophe and a case where no other points exist, so that no NOT IN clause is sent. A compile-level check that no `UIUDOBean` casts remain in the UI events would guard against the pattern coming back.